Two touch problems need fixing. DragToSpin can only turn an object about its vertical axis, and it reacts to movement from any finger, not just the one that started the spin. Spinners that should turn about X or Z cannot be built, and a second finger nudges a spinner it never touched. In the UI, while two elements are dragged at once, lifting either finger ends both drags. Each finger's drag should end only when that finger lifts. The spin axis should be settable per spinner, with the existing example still spinning about Y.

In DragToSpin, OnTouching only checks that the component is enabled and the object is active. It then writes the drag amount (deltaPosition.x plus deltaPosition.y, times sensitivity) into rotateValue.y and rotates by the negative of that. The axis is fixed at Y, and any finger's move event drives the spin. I plan to add a public axis choice with X, Y and Z values. The handler will then build rotateValue from the matching unit vector. Assigning the whole vector matters: if I only wrote one component, a value left over in another component could still apply. I will also return early when touch.fingerId differs from the component's fingerID, which is probably the finger recorded when the spin began; I still need to check where it gets set. The example scene sets the axis to Y explicitly, so it keeps its current behaviour.

UIDraggingElement subscribes HandleOnTouchUp to the global OnTouchUp event. The comment there says outright that any finger's touch-up ends the drag. With two elements held, the first finger to lift tears down both. The smallest fix is an early return in the handler when touch.fingerId does not match FingerId, and the comment needs to change to match. Filtering in the event sender would affect every other listener, so I am not doing it there.

I want two tests. The first sets the spinner's axis to Z and drags it 100 pixels to the right. It should end near 310 degrees about Z with Y unchanged at 0. The second holds two elements with fingers 0 and 1 and lifts finger 1 first. Only one release, for finger 1, should fire, and the remaining dragging element should still belong to finger 0. Lifting finger 0 should then fire a release for 0 and leave no dragging element.